The UDP discovery adapter hardcodes its default probe port, 54732, as a bare number. The same kind of literal port also appears in the LAN sync service. The discovery port should have one shared definition, so the sender and any listener cannot drift apart and a future port change happens in one place.

Right now the UdpNearbyPcDiscoveryAdapter constructor falls back to a single IPv4 limited-broadcast destination on port 54732 when no destinations are passed. That literal is the only record of the discovery port here. Whatever listens for these probes probably spells the same number out separately, so a change on one side would silently break discovery. I want the default endpoint to use NearbyPcDiscovery.Port instead. I'll keep the value itself at 54732 so existing peers still find each other. This matches what is happening elsewhere: the LAN sync listener moves to DefaultPort rather than 54731.

Validation stays as it is. The length must be non-zero and at most 16, destinations must be InterNetwork, and ports must fall between 1 and 65535. The shared constant has to satisfy those rules too. I still need to check where else 54732 appears, for example on the responder side, and point those places at the same constant. A test should pin down that constructing the adapter with null destinations yields exactly one endpoint at IPAddress.Broadcast on NearbyPcDiscovery.Port. It should also check that the constant is still 54732.